Lineage output for a TRUNCATE TABLE statement currently reports the same relation kind as a generic update or write. Consumers then cannot tell a table being emptied apart from rows being written into it. TRUNCATE TABLE should report its own truncate relation kind, in the same way DELETE gets its own delete kind. This keeps lineage and impact reports accurate about what each statement does to its target table.

Right now SqlTruncateTableStatement returns RelationKind.UpdatesAndWritesTo. That puts truncation in the same bucket as INSERT- or UPDATE-style writes, even though its ElementKind (TruncateTable) and CoverageKind (DDL_TRUNCATE) already name it precisely. The delete statement is moving from RelationKind.Remove to RelationKind.Delete, so TRUNCATE should return RelationKind.Truncate to match. Consumers could instead special-case ElementKind.TruncateTable, but lineage reads RelationKind, so the fix belongs there. I keep CoverageTraits.WritesTable and the other members as they are.

The file also needs to compile against the flattened Miberia.AnsiSql.AST namespace. I drop the now-unused Helpers using. I also switch the Category and GrammarElement attributes from the named isExtendable argument to a positional true, probably because the attribute constructors' parameter names no longer line up. Anything that switches over RelationKind may need a look so Truncate isn't silently ignored. A test should parse a TRUNCATE TABLE statement and check three things: the relation kind is Truncate, the element kind is still TruncateTable, and the coverage kind is still DDL_TRUNCATE.